AddLoadedObject on LQScene takes a boolean called "flag", so readers and callers cannot tell what it controls without opening the method body. Give the parameter a name, and the method a doc comment, that make clear it decides whether the existing scene object can be picked.

Today AddLoadedObject finds a GameObject by name and returns early if there is none. When its bool "flag" is true, it puts the object on PickLayer and registers it with PickModelManager under the current m_id. It then adds a SceneObj to ObjList with isStatic set to the negation of flag. Apart from the method body, the only hint of what flag means is the summary comment, and even that is terse. The behaviour is fine. The problem is the name.

I will rename the parameter to pickable and reword the summary to say the object can be picked if pickable. The logic stays the same: the null check, the layer change, the registration and isStatic = !pickable. Lua calls go through the wrapper by position, so the rename probably doesn't affect them. I'd still check for any C# callers that pass the argument by name (flag:), because those would stop compiling. No new test is needed, though existing tests should still show that pickable objects land on PickLayer and are not static.